The native invoke's exception argument is only ever written by the call and never read as input, yet callers pass it by reference. That misstates the contract and forces every wrapper to treat the slot as two-way. The exception parameter should be expressed as output-only, and every generated wrapper that invokes a native method or constructor, including the ones here, must still compile and still rethrow native failures as managed exceptions.

In this file the `Play` override resolves the virtual method through `il2cpp_object_get_virtual_method` and then calls `il2cpp_runtime_invoke`. The parameterless constructor allocates the native object and runs the native `.ctor` the same way. Both pass the local `exception` with `ref` and then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The slot is purely a result, so passing it with `ref` implies the callee reads it, which it probably does not. I am moving the invoke signature to `out`, and each call site has to follow. That covers both sites here and the many matching wrappers elsewhere: constructors, `CreateList` and `Matches`. The fix at each site is a mechanical `ref` to `out` swap. Rewriting the wrappers to ignore the exception slot is not an option, because they all rely on the rethrow.

I am keeping the `nint exception = 0;` initialisation even though `out` no longer requires it. Whether the native side writes the slot on success still needs a look. If it does not, the zero keeps the value that `RaiseExceptionIfNecessary` reads well defined. Nothing else about dispatch, argument arrays or return handling changes. A test should check that a native method that throws still surfaces as a managed exception from both `Play` and the constructor, and that a successful call raises nothing.